The report form carries leftover clutter that makes the code harder to read. It has a `using` for AForge's DirectShow namespace that the form never seems to use. The worker thread field is named just `t`. The window handle is held in an unclear local, `byycxt`, and the P/Invoke parameter is named `handler`. The totals for voided records parse every amount string twice: once to check it and once to add it. I want this tidied up with no change in behaviour: same sums, same progress reporting, same Excel focusing. The goal is that the next person can follow the report code more easily.

The form builds its Excel report on a worker thread, kept in a field named `t`. That thread opens the wait dialog with `BeginInvoke`, reports progress through `delegateTiShi`, and at the end brings Excel to the front with `FindWindow("XLMAIN", ...)` and `SetForegroundWindow`. Then it closes the dialog and aborts itself if it is still alive. None of this is broken. The problem is readability and some wasted work, and I want to clear it up without touching the behaviour.

The clearest waste is in the voided-record totals. For `FuKuanJinE`, and for `HanShui`, `WeiShui` and `ShuiE` in the `returnPuDel` loop, the code calls `double.TryParse(..., out a)`. When that succeeds, it calls `double.Parse` on the same `ToString()` result and adds that. Both calls use the same default culture on the same string, so the parsed value is already in `a`. Adding `a` gives the same number, parses only once, and removes any doubt about whether the two parses could disagree. Rows that fail to parse are still skipped, exactly as the comments say. I'm reusing the single `a` local across the three `TryParse` calls. That is fine, because each sum reads `a` right after its own successful parse.

The names are the next issue. `t` says nothing, so I'm renaming it `reportThread`. It is used in two places: where the thread is created and started in the make-report handler, and in the `IsAlive`/`Abort` check at the end of `GenerateReport`. A later search should confirm no other member refers to `t`. The local `byycxt` in `ExcelToTopName` holds a window handle, so it becomes `hWnd`. The parameter of the `SetForegroundWindow` import becomes `hWnd` too, matching the Win32 name. A parameter name on a `DllImport` has no effect on marshalling, so this is purely cosmetic. I am deliberately leaving the `int` types, the `FindWindow` signature and the abort-based ending as they are. Changing those would change behaviour, and that falls outside a tidy-up.

In `GenerateReport`, the `MethodInvoker mi` local is used only once, to open the wait dialog. Passing `new MethodInvoker(ShowWait)` straight to `BeginInvoke` does the same thing and matches the inline style of the `Invoke` calls just below it. The order is unchanged: the dialog is still queued first, before the cursor is set. That matters because `ShowWait` is where `delegateTiShi` gets assigned.

The `using AForge.Video.DirectShow;` line looks unused in this form. Removing it lets the file compile without depending on that namespace. I still need to build the project to confirm that no type from it is referenced here, since an unresolved name would only surface at compile time. Whether the AForge reference can come out of the project entirely is a separate question. Other files may still need it, so I won't act on that here.

For checking, there is no behaviour to add to a test, only behaviour to keep. With a data set mixing parseable and unparseable amounts in the voided tables, the four totals (`zuoFeiJinE`, `zuoFeiHanShuiJinE`, `zuoFeiWeiShuiJinE`, `zuoFeiShuiJinE`) should come out identical before and after the change. The progress maximum and offsets passed to `delegateTiShi` are untouched. A manual run should still show the wait box, then a workbook brought to the front, then the box closing.